The for-loops in this variable class, and in the sibling variable classes of the fusion namespace, cache their upper bound in a separate loop variable such as _tmp_i, _tmp_v_i or _8_lim. That form is noisy, hard to read, and unlike ordinary C#. I want every such loop written as a plain for-loop that compares the counter directly against its bound, for example i < Shape_p.Nd or v_i < last_idx. The tidy-up matters because these classes get read and maintained by hand. It must not change anything: same iterations, same exceptions, same output.

Each loop in this class declares a second variable alongside the counter, named like _tmp_i or _tmp_v_i. That variable is set once to the bound, which is Shape_p.Nd, last_idx, nd, nelm or idxs.Length, and the loop tests against it. I plan to drop the extra variable and test against the bound expression directly. The same pattern appears in the other variable classes, some with names like _8_lim, so I am making the same change there as well.

The real question is whether evaluating the bound on every pass can change behaviour. Most bounds are fixed within the loop. last_idx, nd and nelm are parameters or locals the bodies never assign. idxs.Length is a property of an array, and arrays cannot be resized. Shape_p.Nd is a property, so I should probably check that it is a cheap getter with no side effects and that the loop body does not reassign Shape_p. The bodies only append to a StringBuffer, so the shape should not change. In the nelm loop of the solution-reading method, nelm is computed by the preceding multiplication loop and is not touched inside the main loop. I keep the long counter type there, because nelm is a long and the comparison has to stay long-to-long.

One case elsewhere needs care: a loop that casts inside its bound, i < (int)nelm. Re-evaluating that bound is harmless because the cast is pure, but it still truncates the same way it did before, so behaviour is unchanged. I am not fixing any overflow as part of this work. Any such fix would be a separate change.

I will not add a compiler-level or helper abstraction. The plain form is the simplest, and it matches how the other loops in the codebase read. For tests, the existing behaviour should be pinned down. ToString output should still list every dimension. Inst should still throw IndexError for out-of-range indices and fill the same destination entries. The Values overloads should return identical values for the strided form and for the explicit-index form. Running the current suite before and after the change should give identical results.